Several game behaviours have no test coverage: the fall speed rising partway into a run, stars being added to the coin total at game over, and the pause button being hidden on the game-over screen. Tests also leave preference files in the temp folder, and a bad console command ends the session.

I want the level tests to cover three things. First, the speed: after a run of steering, Constant.SPEED_COUNT should still read -0.15, and a little later it should have dropped below -0.16. Second, a later game over should raise DataManager.getTotalCoins() by exactly the GameOverStars value. Third, PauseButton should no longer be findable, which means it is inactive. The pause button is currently built with null as its last argument. I am fairly sure that argument is the object the button hides, so I will pass gm.scoreBar. How that affects the game-over state still needs a look.

GameTest sets PlayerPrefs.path to a loose file in the temp folder and never deletes it. I will give each test its own directory and remove it in Dispose, which also catches any stray files written next to the prefs. The console loop in Program dies on the first exception. I will catch SystemException around Command and print help instead, so one mistyped command does not end the session.